In the About window, clicking Label5 does nothing, but clicking the other link labels opens the product web page. Label5 should open the same page in the default browser, so users get a consistent way to reach the product site from the dialog.

Label5_Click in the About form has a Try block that only catches and reports through HandleError, with nothing inside it. So the click is handled but nothing happens. Label6 and Label3 already open the product page through ShellExecuteA with "open". The test for those shows Label3's URL ending in a trailing space, so the two existing handlers are not fully identical. For Label5 I'll make the same ShellExecuteA call with the form's Handle, the "open" verb, the product URL with no trailing space, empty parameters and directory, and show flag 1. I'll keep the existing Try/Catch so any failure still goes to HandleError.

The test in AboutTests already raises OnClick on Label6 and Label3 and checks the lines that the shell stub writes to the SHELL32_LOG file. I'll add an OnClick raise for Label5 and expect a third line: the open command with the URL and no trailing space. That pins down both that the call happens and the exact URL it passes.